The schema annotations on the SollaTro item getters, and on related data classes, use a vocabulary that no longer matches the rest of the schema tooling. Some classes say an attribute is `SchemaType.XMLAttr` with `Int`/`String`/`Optional`. Others already say `SchemaType.Attribute`, and older classes use `Input`/`Editor`/`Varchar`. The same concept has several spellings, so reviewers and the schema output cannot treat these properties uniformly. Every annotated getter should describe its kind, data type, usage and occurrence in the single XSD-style vocabulary. The property behaviour and the `RequiresReview` flag stay unchanged.

Each public property on this item has its getter decorated with `SchemaMethod`. That attribute describes how the property appears in the schema. Plain values such as `ID`, `LineNumber`, `Brand`, `CostToReplace`, `PurchaseMethod` and `IsChanged` are tagged `SchemaType.XMLAttr`, with a data type of `TypeOfData.Int`, `String`, `Double`, `Enum` or `Bool`, and `SchemaUsage.Optional`. The two child documents, `Images` and `ReceiptInfos`, are tagged `SchemaType.Element` with `Recurrance.Optional`. Every annotation carries `RequiresReview = true`. The getters themselves just call `ReadInt`, `ReadString`, `ReadDouble`, `ReadBool` or the editor-text read.

The trouble is that the project speaks several dialects for the same idea. The doc-version class already uses `SchemaType.Attribute` while still pairing it with `SchemaUsage.Optional` and `TypeOfData.String`. The system-doc image class uses `Input`, `Editor`, `Varchar`, `Text` and `Recurrance.Multiple`. Anything that walks these annotations, or a person reviewing them, has to know that `XMLAttr`, `Input` and `Attribute` all mean "XML attribute". They also have to know that `Optional` means one thing for `Use` and another for `Recurrance`. I want one set of names that reads like the schema it produces.

So I map each old name onto the XSD-style one:
- `XMLAttr` becomes `Attribute`.
- `Int`, `String`, `Double`, `Enum` and `Bool` become `type_integer`, `type_string`, `type_double`, `type_enumeration` and `type_xbool`.
- `SchemaUsage.Optional` becomes `optional`.
- On elements, `Recurrance.Optional` becomes `ZeroToOne`.

The lowercase `optional` and the `type_` prefix look odd for C#, but they mirror the XSD terms directly. I could add the new names as aliases next to the old ones. That would leave two spellings per concept, and unconverted classes would never be noticed. Converting every usage is better, and it is probably how the other classes in this set are being handled too: `Once` becomes `One`, `Multiple` becomes `ZeroToMany`, `Required` becomes `required`. It is a mechanical rename, and I must not let it drift into re-deciding what each property means.

That restraint shows up in a few places.
- The enum properties are stored as their integer value through `ReadInt`, but they stay annotated as `type_enumeration`. The annotation describes the schema, not the storage.
- `AdjusterNote` reads editor text yet remains a string attribute, and every property here keeps `optional`.
- `ID` and the other ints read through `ReadInt` cannot distinguish absent from stored. The `Has*` properties cover that for the fields that need the distinction, and the annotation does not change it.
- `type_xbool` is an unclear name, but it is the boolean member I map `Bool` to.
- In the doc-version class, `DocVersion` is an `int` annotated as a string type. I translate that literally to `type_string` rather than fixing it, because changing the declared type would alter the schema.

Beyond this file, every class that still uses the old member names needs the same treatment: the receipt-info, mapping, project and system-doc image classes, and whatever else references `SchemaType`, `TypeOfData`, `SchemaUsage` or `Recurrance`. If the old members are being retired, the compiler will find the stragglers. If they are kept for now, I still need a search to catch any that remain. The code that consumes these annotations to emit or check schema probably needs a look as well, to confirm it handles `ZeroToOne` and `optional` the way it handled the old names.

A test should generate or reflect over the schema for this item. It should assert that each annotated property is reported as an optional attribute with the expected data type, and that `Images` and `ReceiptInfos` come out as elements occurring zero or one time. A broader reflection test across the data classes could check that no `SchemaMethod` still uses a retired member. It could also check that attributes carry a `Use` and elements carry a `Recurrance`, which pins the unified vocabulary in place.